The tests for the dispatch configuration form only exercise the valid case. Nothing checks what happens when someone types a non-numeric company code such as "siete". The form should reject that input: it should stay open after Accept is pressed, and no configuration file should be written. A test should pin this down so the validation cannot quietly regress. That test will raise a message box, and under Mono it has to be dismissed automatically the same way the existing vistas test already does. That handling should not be copied a second time.

The test class already has one place that copes with message boxes. In the test that opens the dispatch screen from the disconnected views grid, a WinForms Timer with a 200 ms interval runs while OnDoubleClick is invoked. On each tick it closes every open form whose type name is "MessageBoxForm", which is how Mono implements MessageBox. The test for a bad code will hit the same issue. Pressing btnAceptar with "siete" in txtCodigoEmpresa should make frmConfiguracionDespacho show a validation message, which would block ShowDialog until someone closes it. So I am moving that inline timer into a private static helper that creates the timer, starts it and returns it. The caller stops it when done. Both tests then share one mechanism instead of two copies of the same lambda.

The new test builds the form, starts the helper, and does all its work in a Shown handler, because the form's controls need to be live inside the modal loop. It sets txtCodigoEmpresa to "siete", txtCodigoGrupo to "3" and txtUsuario to "123", then clicks Accept. Since the message box is modal and the timer closes it on a later tick, PerformClick returns only after the box is gone. At that point I assert that conf.Visible is still true, meaning Accept did not close the form. Then I click btnCancelar, and ShowDialog should return DialogResult.Cancel. After stopping the timer I assert that the file at RecuperarRuta.VerRuta() does not exist. This test deliberately does not call EscribirConfiguracion first, so the existence check is meaningful. It relies on the suite's setup or teardown clearing that file between tests, which I should confirm.

There are a few edge cases. If the form did not validate and simply accepted, the Visible assertion would fail inside the Shown handler. How that failure surfaces through the message loop is a little indirect, but the Cancel and file assertions would catch it anyway. If no message box appears at all, the timer has nothing to close and the test still works.

In the vistas test, the comment changes to explain only why a message box appears, not how it is closed, since the helper's own doc comment now covers that.